The BMA400 module has to build and run against the current version of the shared sensor-communication libraries. It still refers to the interface, read-mode and write-response options by their older names. As a result, I2C setup, the initial register readout that fills the register maps, and the orientation and activity configuration writes no longer line up with the library's current vocabulary. This blocks the module from building and from talking to the board. The module should behave as before: select I2C, read the full register range at startup and after reset, and write configuration blocks with read-back, using the library's current option names.

At I2C connect time, this file sets SensorObject.SensorInterface to ESensorInterface.eI2C and sets the device address. It then turns on FirstTimeUpdate on both the BAA400MMP and BAA400SHADOWMMP maps and issues five ReadBytes calls with EWriteMode.eSequential. Those calls cover 0x00–0x13, 0x15–0x2d, 0x2E–0x49, 0x4A–0x62 and 0x63–0x7f. The same five-block readout appears in two more places that refresh the UI with default values. In the orientation and activity configuration path, four WriteBytes calls pass EWriteRespone.eWithAcknowledgment, with 1 and 0 as the trailing arguments.

The problem is that these enum member names are out of step with the shared libraries the module now targets. The module's other files point to the current vocabulary. Read and write modes are being unified on EWriteMode.NormalMode, write responses on EWriteRespone.WriteRead, and streaming on SyncchronousStreaming and SensorStreaming. So the old e-prefixed names here are probably gone from the library, and the file no longer compiles. The fix is to use the current names: ESensorInterface.I2C, EWriteMode.NormalMode and EWriteRespone.WriteRead.

I considered keeping the old spellings through aliases or a local mapping layer. That would hide a vocabulary mismatch that the rest of the module is already dropping. It would also leave two names for one concept, and the sibling files are switching to call ReadBytes with NormalMode and WriteBytes with WriteRead directly. Renaming in place keeps the call sites uniform across the module, and everything else stays as it is. Addresses, byte counts, the FirstTimeUpdate bracketing, the device-address parsing, the delay and Initialise arguments all remain untouched.

The part that needs care is meaning, not spelling. eSequential and NormalMode are not obviously the same thing, and neither are eWithAcknowledgment and WriteRead. If the library gave the new members different underlying values or behaviour, the startup readout or the configuration writes could act differently. For example, a write might skip read-back that the old response mode implied. I still need to check in the library that NormalMode does a plain sequential block read of the requested length. I also need to confirm that WriteRead is the variant that waits for and verifies the device response. The orientation block writes seven bytes in one call, including thetaHigh, thetaLow and the activity thresholds, so a partial or unacknowledged write there would be easy to miss.

Other call sites have to move together, and they are in the module's other files. The streaming code switches StartStopStreaming to the new feature and sample names and casts CBoard.TargetSlot to CommandHeaderType. The binary view reads its five blocks with NormalMode. The interrupt-config burst write at register 31 uses WriteRead. The sensor-interface selection for the non-I2C branch changes as well. I will search the project for any remaining e-prefixed EWriteMode, EWriteRespone or ESensorInterface members, so nothing is left half-migrated.

A test should pin down three things. After connecting over I2C, SensorInterface should report I2C. The five startup reads should cover exactly the listed ranges and populate both register maps while FirstTimeUpdate is true, then leave it false afterwards. The reset path should refresh the maps the same way. For the configuration path, a test should check that each of the four WriteBytes calls goes out with the write-and-read-back response. After the write, the reference x, y and z fields should read zero.